The test-result enumeration in the shared framework has moved to upper-case member names, and the skip value now has a single spelling. Until now some test cases used one form for skip and others another. This test-case file still uses the old member names, so the project no longer builds. The file needs to refer to the framework's current result values, and every verdict must stay exactly as it is today. A skipped case should still end as not tested, a missing capture as incomplete, and the pass/fail limits unchanged. Results reported to operators must not shift.

This file has two near-identical test-case flows. Each has an execute method, a validation entry point and a ValidateTest routine. All verdicts go through members of AppFrameWork.TestResult: Skip, Pass, Fail, InComplete and NotTested. The execute methods mark the case Skip when ModuleHelper.IsSkip_testCase is set. They mark it Pass with a "not applicable to Base Power Profile" note for non-EPP devices. Validation turns a Skip into NotTested. In the first flow, validation marks InComplete whenever no capture exists. In the second flow it does so only when the result is not already Pass. ValidateTest sets Pass, Fail or InComplete on the frequency and rectified-voltage steps.

The framework enumeration now uses SKIPPED, PASS, FAIL, INCOMPLETE and NOT_TESTED, so none of these references resolve. The sibling test cases show the old API had both Skip and Skipped in use. Both now fold into SKIPPED. I therefore map the names one for one: Skip becomes SKIPPED, Pass becomes PASS, Fail becomes FAIL, InComplete becomes INCOMPLETE, and NotTested becomes NOT_TESTED. I could add aliases to the enum or write a local shim, but that would bring back the two spellings the rename exists to remove. Aliasing enum values also tends to confuse equality checks and ToString output in reports. Updating the call sites is the honest fix.

The risk is semantic drift, not syntax. In this file, a skipped case becomes not tested during validation. A sibling file converts its skipped result to incomplete instead. I won't "harmonise" the two. Each file keeps its own mapping, because any unification would change results operators see. The same applies to the second flow's guard that keeps a Pass when there is no capture. It has to stay a comparison against PASS so the not-applicable result survives. The first flow has no such guard, and I leave it that way here.

The numeric logic must not move at all. The frequency check stays exclusive against dMinvalue and dmaxvalue from TrasnmitterLookupTable for the current transmitterType. A reading equal to either limit still fails. The voltage check still fails below 3 or above 9, so exactly 3 or 9 passes. The early returns when _freqMsg is null or _operatingFrequency is -1 still record step 4 as incomplete. They still return false. AppFrameWork.Units.Auto and TeldeVio.Measurement_Unit references are untouched, and the description strings stay byte-for-byte the same.

Other pieces of the rename live elsewhere. Other test cases need the same TestResult update. They also need DutProfile, CoilType and DebugModeType references brought to the new names. This file doesn't reference those, so there is nothing to adjust here for them. Probably worth a search across the test-case folder for any leftover Skip, Skipped, InComplete or NotTested references. One may have been written as a string instead of an enum reference, so the compiler alone may not catch it.

A test should pin the outcomes, not the spellings. With IsSkip_testCase set, validation should yield NOT_TESTED. For a non-EPP profile with no capture, the second flow should keep PASS. With no capture otherwise, the result should be INCOMPLETE with the "Could not capture complete messages" text. For the frequency step, values just inside and exactly at the lookup limits should give PASS and FAIL respectively. For voltage, 3 and 9 should pass, and 2.9 and 9.1 should fail. A successful build is the first gate, since the main symptom is that the file no longer compiles.